This file produces avoidable build warnings and clutter: several namespaces are imported twice, some imports look unneeded, and GetSessionId starts with a throwaway default value. Clean these up so the build output is quieter and the code is easier to read, with no change in behaviour.

The top of the file imports NLog, UniversalDashboard.Interfaces and UniversalDashboard.Models twice, which the compiler warns about. Microsoft.AspNetCore.Authorization, Microsoft.AspNetCore.Mvc and System.Threading.Tasks probably serve nothing in this file, or are already imported in the earlier lines. I drop the duplicates and those three and let the build tell me if a type no longer resolves; if it does, I restore that import. In GetSessionId, sessionId starts as default(Guid), but probably every branch after the TryGetValue check sets it. Declaring it without a value lets the compiler's definite-assignment check confirm that, rather than hiding a missed path behind an empty Guid.

One related spot elsewhere: CreateSecurityKey computes a base64 string it never uses, so that local goes too. Nothing should behave differently. A test should fix GetSessionId's result: it returns the same id on repeated calls for a session that already holds one.